The row-translation test drives its dialog by clicking buttons directly, and it does not check whether any message box popped up while the localisation dialog was open. An unexpected prompt can slip by unnoticed, or make the test hang or break. I want the test to press buttons the same way the shared dialog helper does, and to fail if any message appears during the run.

Right now the test casts f.Controls["btn下一条"] and "btn关闭" to Button and calls PerformClick. It opens a Dialogs helper only to answer the form, and discards it, so Messages is never read. The Dialogs helper is being changed. Its timer and the set of handled forms become static, so dialogs get cancelled even outside a using block. Message boxes are now matched by text through replies, and the others get OK (or No). UpictFile moves onto the UI thread through Invoke so two prompts can't be open on different threads at once. Under that setup a stray message box could get answered silently and the test would still pass.

I'll send the button presses through Dialogs.Press so they take the same path as the helper's other interactions. I'll keep the Dialogs instance in a variable and assert that dialogs.Messages is empty once the menu click returns. That pins down the expectation that translating rows 1 and 3 saves without any prompt. The later checks on the list column stay as they are.